The runtime download task rejects every freshly fetched server file list whenever the server's version md5 has changed. It logs an md5 mismatch and sets an error, even though the download is correct. The downloaded list should be checked against the md5 the server just reported, so that runtime downloads work after a server update.

When the version check finds that `FileDownloadData.Instance.serverVersionInfo.md5` differs from the server's value, either the parsed `serverVersionInfo.md5` or the raw `versionStr`, it calls `RequstServerFileList()`. The callback hashes the downloaded contents and compares them with `FileDownloadData.Instance.serverVersionInfo.md5`. That is the stored, old value, and its mismatch with the server is the reason the list is being fetched at all. So the comparison fails whenever the list is actually new, and `IsError` gets set. The check can only pass in the case where no download is triggered.

I'll keep the server-reported md5 in a new field, `mServerListMd5`, just before each of the two `RequstServerFileList()` calls. The callback will validate against it and put it in the error log. I could write the new md5 into the shared `FileDownloadData` instance before downloading. But that would record a version as current before the list is verified, and could leave stale state if the download fails. Keeping the value on the task avoids that. Whether the stored version info gets updated after a successful download still needs a look elsewhere. A test should cover a server md5 that differs from the stored one, where a list whose hash matches the new value succeeds and a corrupted list still sets `IsError`.